In KartaTransakcji.ReadConfiguration, the local variable that collects the settings read from XML is named parameters2. That name is unclear and makes the method harder to follow. It should get a descriptive name, and reading behaviour must stay exactly the same.

ReadConfiguration builds a new KartaTransakcji and loops over reader.Read(). For each element it calls SetParameter(reader.Name, reader, ...) to fill in that fresh instance, then returns it. The comment notes that the current instance is never modified. The local holding the result is called parameters2, which says nothing about what it is. The "2" suffix suggests it is a second copy of something. There is no first one, so a reader may go looking for one. Since the object is the configuration being built and returned, I am renaming it to configuration.

This is purely a local rename. It touches the declaration, the argument passed to SetParameter, and the return statement. Nothing outside the method refers to a local, so callers and the Configuration attribute names used for matching elements are unaffected. I need to check that no field, property, or parameter in this class is already called configuration, because a clash could cause shadowing or confusion. A read test that loads a known file and compares the values it gets back should still pass unchanged.